Two places in this class, the take-photo and pick-photo paths, read the rotated image into `activeTowOrder.ImageStream` by hand. The rotated-image stream they open is probably never closed. Both paths should load the rotated bytes the same way, through one shared call that also cleans up the stream, while the stored bytes stay the same.

Both handlers first return early when `file` is null. They then call `GetStreamWithImageRotatedForExternalStorage()` and pass the result straight into `StreamExtensions.ReadAllBytes`. No one holds a reference to that stream, so unless `ReadAllBytes` disposes its argument (I still need to check), each photo leaves a file-backed stream open. The same expression is also copied into both handlers. I'll replace both with a single extension call on the media file, `ReadRotatedBytes()`, that opens the rotated stream, reads it fully and disposes it. The project should already provide this, since nothing else is changing, but I need to confirm it exists and that it disposes the stream.

Everything after that stays as it is. `Description` is still cleared, and a fresh `MemoryStream` is still built over `activeTowOrder.ImageStream`, so later consumers see identical bytes. The null check still runs before the read. A test should check that the bytes equal the rotated image content for both the take and pick paths, and that the source stream is disposed after reading.